Several arithmetic expressions in the project carry explicit (float) casts that do nothing, such as the ones in the angle computation of the vertex loop. They clutter the code and trigger redundant-cast hints. These should be cleaned up project-wide without changing any computed value.

In the vertex loop, pDelta is computed as 2.0f * Mathf.PI * (float) i / pNumVertices, and pDeltaNext uses the same form with (float) (i + 1). C# evaluates multiplication and division left to right, so 2.0f * Mathf.PI is already a float. Multiplying it by the int i promotes i to float, and the division by pNumVertices then happens in float as well. The casts are redundant, and dropping them gives the same value. For i + 1, the addition stays integer either way, and converting before or after that addition makes no practical difference for a vertex count.

The one thing I have to keep is the order: a float operand must come first so that no int-by-int division ever happens. I will leave the expression order alone. The sibling edits follow the same rule: keep the cast on the numerator and drop only the cast on the divisor. A test should check that pDelta for pNumVertices = 4 gives 0, π/2, π and 3π/2, and that the last pDeltaNext equals 2π.